The code that builds the MSIX shortcut's target ID list uses misleading or cryptic local names: a byte sequence is called `writer`, the target writer is `bm`, and the nested lambda parameters are `bw`, `dew` and `tw`. Anyone trying to understand how the Applications item and the package, assets and taskbar sections are assembled has to decode these abbreviations first. The names should describe what each value is, so the migration code is easier to read and review. Behaviour and output bytes must stay exactly the same.

Right now this part of the migration takes `ItemIdWriter.ApplicationsItemId`, a sequence with a `Count`, and stores it in a local called `writer`, even though it is only iterated byte by byte into `raw`. It then creates a `MsixTargetWriter` over a `MemoryStream` named `bm` and calls `Apps` with lambdas whose parameters are `bw`, `dew` and `tw`. Inside, the first lambda opens three sections (Package, Assets, Taskbar), and each section's lambda writes entries such as `U32(0xE, 0x2)` and `Text(0x11, packageFamilyName)`. The second lambda passed to `Apps` is empty. None of the names say what role the values play, and calling the byte list `writer` suggests something wrong.

This is a pure rename. I'll use `applicationsItemId` for the byte sequence and `targetWriter` for the MSIX writer. For the lambda parameters I'll use `sections`, since it exposes `Section`, and `entries`, since it exposes `U32` and `Text`. The second, empty callback becomes `trailer`. That name follows from where it sits after the apps block. I still need to check what that parameter type actually represents before I settle on it.

No calls, arguments, IDs or ordering change, and the local names don't leak outside the method, so no other code should need changing here. The existing shortcut-generation tests, or a byte-for-byte comparison of `ms.ToArray()` before and after the rename, should confirm the output is identical.